The EdgeBarPage class stores a document reference and an index that nothing reads. The unused state makes the wrapper look as if it owns the document and should do something with it. The class should hold only what it actually uses.

EdgeBarPage's constructor takes a hWnd, a SolidEdgeDocument, an EdgeBarControl, a page identifier and an index. It keeps the handle, control and identifier, docks the control to fill, and attaches it to the window found from the handle. It also stores the document and index in the read-only properties Document and Index. Nothing in the file reads those two properties. I want to drop them so the page wrapper holds only the handle, control and identifier. Keeping a document reference with no use also suggests lifetime or ownership ties that do not exist.

I am keeping the constructor signature as it is. Callers still pass a document and index, and I am not touching them now. Changing the parameters would mean editing those call sites too. No other file changes here, so I still need to search the project to confirm nothing reads page.Document or page.Index. If something does, it will fail to build, which is easy to catch. A build that compiles cleanly is the main check. Behaviour should not change: docking and parenting stay the same, and I expect Dispose to be untouched.